Today the main window cannot produce a report for the date chosen in its base-date picker without a workaround. The report-range logic builds the period that ends just before the base date, so the form shifts the date forward one period to compensate. The range logic is being changed so that a base date yields the period that contains it: that day, its week, its month, or the year span that includes it. The wanted outcome is that picking 4/10 for a daily report gives the 4/10 report from 00:00:00 to 23:59:59, and the same for weekly, monthly and yearly.

Right now the form's immediate-report path does not pass the picker value straight to schedulerReportData.init. It first calls getBaseDateIncluding, which moves the date forward by one period: 7 days for weekly, 1 month for monthly, 1 year for yearly, and 1 day otherwise. That exists only because getRange returned the period that ended just before the base date. Once getRange starts at getPeriodStart and runs one period forward, minus a second, that forward shift becomes wrong. Choosing 4/10 would report 4/11, and a weekly choice would land on the following week. I'll delete the helper and pass dateTimePickerBase.Value.Date directly. I'm not keeping a shim that subtracts a period elsewhere, since the picker's meaning, "the date I want reported", now matches the range function exactly.

Other callers of init and getRange also relied on the old "previous period" meaning and need a look. This probably includes scheduled entries, whose due checks are built on getRange and related helpers, and tests that passed DateTime.Now expecting yesterday. A GUI test should set the picker to a few days back, click buttonReportCreate, and confirm the stored immediate entry covers exactly that day, from midnight to one second before the next midnight.